The solution does not build. Several forms call shared helpers (customer search, report layout, print and Excel export) with named arguments the helpers don't accept, and import namespaces that don't resolve. The forms need to compile again with their current behaviour kept as far as possible.

In frmCAR0064 the customer lookup calls CarCustSearchHelper.SearchSales(key, autoSelectSingle: true). Other forms pass forced:, buySale: or addNew: to the same method, and none of these seem to match its actual signature. The file also imports SylaFen.Core.Theme, which probably isn't a real namespace now. The amount-box setup assigns tb.PlaceholderText = hint, which fails to compile here. Probably either the property isn't available on this target or hint isn't in scope, and I should check which. The same pattern shows up elsewhere: stale usings, and SaleReportHelper and GridReportHelper calls using parameter names the helpers no longer take.

I'll fit the callers to the helpers as they exist rather than add the missing parameters back to the helpers. Those optional flags would need semantics nobody has defined yet. So SearchSales takes just the key, and dead usings go. I still need to check what SearchSales does on a single match, since the old call asked for auto-selection. Dropping the placeholder also means the boxes lose their hint text, and that's a visible change. The real test is a clean build, plus a manual check that the lookup still fills the customer fields or refocuses txtStCustNm when nothing is found.